The launcher's lua-script step does nothing today: it marks itself finished at once, so the game moves on without ever loading its lua script assets. That step should actually fetch and load the lua scripts, using the assetbundles the previous update step brought down, before the launcher continues.

Right now the LoadLuaScripts case in the step switch just sets _finishedCurStep to true, so nothing runs between UpdateAssetbundles and UpdateMustUpdateAssets. The step enum already orders LoadLuaScripts after UpdateAssetbundles, so the scripts should come from what the assetbundle updater has fetched. The step setup already adds one component per step: AssetbundleUpdater for UpdateAssetbundles, with the FirstUpdateControl handed in. I follow that pattern: when _curStep is LoadLuaScripts, add a LuaScriptLoader component and give it _abUpdater. The switch case then calls a LoadLuaScriptsAssets method instead of finishing on the spot.

That method probably works like the other steps, waiting for the loader's finished flag and only then setting _finishedCurStep. The loader class, its finished flag and the method body still need writing. _abUpdater could be null if the updater step never created it, so the loader should cope with that. A test should pin down that the launcher stays on this step until the loader reports done, and then moves on to UpdateMustUpdateAssets.